The scan-box setup in the purchase screen passes the current price list and warehouse into the product lookup through two helpers with opaque names, bhs and bht. Nobody reading the code can tell what they return. They should have names that say which combo value each one supplies. Lookup behaviour must not change.

Today bhs returns cboMaBG?.SelectedValue and bht returns cboMaKho?.SelectedValue. SetupScanBox hands both to scanBox.UseProductSource as delegates, together with LoaiBangGia.Mua. The doc comment already explains that they are evaluated on every lookup and give null when the combo isn't created, but the names don't say which is the price list and which is the warehouse. I rename them GetMaBG and GetMaKho so they match the combo they read. The related screen gets the same treatment, with bin becoming GetMaKhoXuat.

I keep them as method groups passed to UseProductSource rather than reading SelectedValue once at setup. Passing the value would freeze the price list and warehouse, and later combo changes would no longer apply to the next lookup. The ?. null handling stays as it is. I still need to search for any other callers of bhs or bht and update them. A test should confirm that changing cboMaBG or cboMaKho after setup changes the next lookup, and that the lookup copes with a combo that doesn't exist yet.